The Cyravan data-access classes no longer build against the reworked DB helper and base class. Calls still pass the old named arguments (the transaction argument named tran, plus flags like usingDbSource, usingTrans, isTransaction, isPrintLog and isCheckingDb), and several files import namespaces that are gone or unused. The goal is a clean build with the same stored-procedure and SQL behaviour.

In this file, the saleticket-pay insert calls _dbDataSourceHelper.ExecuteNonQuery with the stored procedure ma_pr_insert_saleticket_pay. The compensation-table insert calls it with a text command. Both pass the current transaction as the named argument tran. The helper's parameter is now called dbTran, so these calls no longer compile. The fix is to rename the argument at both call sites. The connection string, command text, parameters, command type and out paramarr stay as they are, so the same transaction should still be enlisted. I also drop the using for Selrolio.DI.Common, which this file probably no longer needs. I still need to confirm nothing else here depends on it.

The same migration hits the sibling Cyravan files. There, QueryData and ExecuteNonQuery calls move to the new useTran, isLogSql and isSqlText options, and imports that don't resolve or aren't used come out. Other files may have tran: arguments too, and I'll have to check each one. A test should show that both inserts still commit or roll back together with the caller's transaction.